The bookmark notification handler picks out the events it forwards by casting the notification id to int and comparing it with the bare numbers 1 to 4. Readers cannot tell which bookmark events these are. The check should name them, and which events reach BookmarkEvented must not change.

When NotifyEnable is set, the handler casts e.NotifyId to int. It switches on the literals 1 through 4, and for those ids it raises BookmarkEvented if anyone is subscribed. The comment says any other id throws while notifications are enabled. The magic numbers hide the meaning, and they would silently drift if the enumeration were ever renumbered. The ClrNotification.ClrTNotifyID enumeration already has named members for bookmark add, delete, modify and move. Switching on the enum value directly lets each case name its event. This matches the wider cleanup of replacing literals with named definitions.

The one risk is mapping. I assume those four members have the underlying values 1 to 4, but I still need to confirm this in the enum definition before relying on it. Otherwise behaviour would change: ids would go to the throw path, or the wrong events would be forwarded. A test should send each of the four bookmark ids and check that BookmarkEvented fires. It should also send some other id with notifications enabled and check that it still throws.